Set point states are passed around as bare 0 and 1 in the SetPoint component and in every brain (soldier, story, unlimited, new-player guide). Readers have to guess that 0 means holding and 1 means under attack. The states should be named consistently everywhere, with behaviour unchanged.

Today SetPoint keeps its state as an int. Hold() calls ChangeState(0), Acttack() calls ChangeState(1), and OnTriggerStay attacks when a "Player" collider is inside and the state is not 1. The brains initialise every set point with init(i, 0, total). When looking for free slots they skip points whose GetSetPointState() is 1. When spawning, they give enemies init mode 6 at state-0 points and 0 otherwise. Nothing at those 0/1 sites ties the numbers to setPointStateEnum, so the comments end up explaining them.

I'll use the nested SetPoint.setPointStateEnum with Hold and Attack, and cast it to int at each use rather than change init, ChangeState or GetSetPointState to take the enum. That keeps the int-based API and every caller compiling. Hold must stay 0 and Attack must stay 1 so the stored values keep their meaning. I'll update each 0/1 site in SetPoint and in all four brains together. A test should confirm that new set points start in Hold and switch to Attack on player contact, that attacked points are skipped, and that enemies at Hold points still get mode 6.